The label-file save code and the code around it in the Forms namespace are hard to read because many local names don't describe what they hold. Item nodes are called `amn`, and the lambdas that look up styles by GUID name their parameter `xml`. Elsewhere there are names like `setts`, `colorstyleguids`, and handler names such as `lbColorStyles_setts_SettingsChanged`. I'd like these renamed so each name says what it refers to. Behaviour, the saved file format, and event wiring must stay exactly the same. This is a readability cleanup only, and it makes later work on saving and loading labels less error-prone.

In the save path, the code loops over `labels` and creates one child node per label with `rootNode.CreateNode($"item_{i}")`. It then writes Identifier, MediaType, Alignment, AdvancedOptions, ColorStyle, BorderStyle and CustomText into that node through `CurrentLabelFile.Write*`. The node variable is called `amn`, which tells a reader nothing. I'll call it `itemNode`, because it is the XML node for one item section. Later, when the used border and color styles are written out, `FirstOrDefault(xml => xml.Guid == item)` names the lambda parameter `xml`. That parameter is actually a style from `BorderStylesBindingList` or `ColorStylesBindingList`, so `style` fits better.

These are purely local renames. The section names (`item_{i}`) and the key strings stay untouched, so the file format does not change and existing label files still load. The loader filters sections with `StartsWith("item_")`, and it keeps working because the section prefix is unchanged. The `Distinct()` iteration stays as it is, and so does the skip-if-not-found behaviour for GUIDs missing from the binding lists. One thing to check is that neither `style` nor `itemNode` shadows an existing local or field in the same scope. In the color-style loop the iteration variable is `item`, so `style` should be free. Other methods in this class already use `style` as a local, so I'll confirm there's no clash in this method.

The same cleanup applies in the neighbouring partial-class files. In the loader I'll rename `colorstyleguids` and `borderstyleguids` to `colorStylesByGuid` and `borderStylesByGuid`. In the ribbon handler `setts` becomes `style`. I'll also inline the `unsavedchanges` temporary in the title update. The handler `lbColorStyles_setts_SettingsChanged` becomes `ColorStyle_SettingsChanged`. That rename has to be applied everywhere it is subscribed: in the style-loading code and in the clone path. The border handler `lbBorderStyles_setts_SettingsChanged` becomes `BorderStyle_SettingsChanged`. The designer or any other file that subscribes to these handlers needs a look too, or the build breaks. In the mouse-wheel handler, I'll rename the pattern variable `pagePreview` to `preview` so it doesn't read like the control field.

I'm choosing renames over any restructuring, such as extracting a helper for the repeated Write calls, to keep the change reviewable and free of risk. A test should round-trip a label file through save and load. It should assert that every item section comes back with the same fields and that the color and border style GUIDs still resolve. That confirms the renames didn't alter the output.